When an image file is dropped or picked, the returned path is forced to lower case. The stored name then loses the file's real casing, and the path may not resolve on case-sensitive storage. The path should keep its original case. The reflect-text dialog should also release its resources once it closes.

Right now the helper that takes the dropped file list calls files.First().ToLower(). A comment there says this is deliberate, so later code always gets a lower-case path. That throws away the user's real file name, which is the bug. The extension check does its own ToLower on the result of Path.GetExtension. So I can return files.First() unchanged and files ending in .PNG or .Jpg still match READ_IMAGE_EXTENSIONS. Callers may compare this path against stored paths, such as ItemImagePath, that were lower-cased somewhere else. I need to look at those comparisons before trusting mixed-case paths end to end.

Separately, the reflect dialog is built, shown and read, but never disposed, so its window handles linger. I'll call reflect.Dispose() after the reflect block finishes, so it runs whether or not changes were applied. A using block would also cover an exception thrown inside ReflectSourceText; I'll keep the explicit call to match the neighbouring cleanup style. A test should pin down that a mixed-case dropped path comes back with its case intact, and that an upper-case image extension is still accepted.